Several dialog test classes each carry their own copy of the same steps: arm a handler for the dialog a grid's "..." cell opens, fire that cell's content click through reflection, and rethrow any failure from inside the dialog. The copies drift apart and clutter the tests. All of them should share one helper that behaves the same way, so fixes land in one place.

In this test class, SetWith arms OnDialog(Of T) with a handler. The handler runs act, then presses the base form's private btnOK, which it reaches through reflection. If anything throws, it stores the exception and closes the dialog so the modal loop ends. SetWith then finds the DataGridView on Page(0), calls the grid's non-public OnCellContentClick for the "colValueSet" column and the given row, and rethrows the stored failure. The parameter dialog tests have an almost identical copy for "colInputValueSet", and the search window tests have a third one inline. The SettingDialog module is getting a ClickCell(Of T) that takes the grid, the column name, the row and act, and wraps the capture/close/rethrow logic.

So here I keep only what is specific to this page. I pass ClickCell the grid, "colValueSet" and row, and give it a lambda that runs act and then clicks btnOK. The OK press stays inside that lambda so that an exception from it is still caught and the dialog still closes. The existing tests that set values through SetWith should behave exactly as before, and a failing act should still surface as the thrown exception rather than a hang.